The test Level_1 is being shifted 30 units to the right, with the catapult hinge and snowman moving together. The ball tests aim throws at fixed world points, so after the move they would fire different shots. Throws should keep the same aim relative to the catapult wherever the level sits.

Right now BallTests keeps `Pull` at (-25, 1, 0), and the bounce-orientation test throws from (-20, 5, 0). Both are absolute world positions. With the hinge at (-15, 9, 0) they work out to offsets of (-10, -8) and (-5, -4) from the hinge. Once `Level.Hinge` becomes (15, 9, 0), those same points sit 40 and 35 units left of the catapult. The drag vector changes completely, so every ability test would be checking a different trajectory.

I'll write each position as `Level.Hinge` plus its current offset. The shots stay identical, and any later move of the level carries through without touching the tests. Adding 30 to each literal would also work, but it breaks again the next time the layout shifts.

The same absolute coordinates show up in RestTests, ScoringTests, ThrowTests (including the camera x thresholds) and the Program entry point, so those need the same treatment. The tests should still pass unchanged: the thrown ball faces against its velocity after 10 steps, and every ability fires as before.